Several tests build the hit query string by hand, repeating the same escaping and parameter names each time. That duplication is easy to get wrong and makes a change to the hit URL format ripple through many tests. Tests should record a hit by giving just a page and a referer.

Today each test that records a hit concatenates "?page=" and, in all but one, "&referer=" with Uri.EscapeDataString and passes the string to Site.Hit. The same pattern appears in the report tests, the visit/referer counting helper and the GIF hit test, where a query local exists only to be sent twice. I want an overload of Site.Hit that takes a page and a referer, builds the escaped query once, and forwards it to the existing string overload. Keeping that overload means the byte[] GIF response still comes back, so the GIF header assertions work unchanged. I then switch every caller to the new overload and drop the query local in the GIF test.

One edge case: OneDayRangeShowsThatDaysRowsOnly currently sends no referer parameter at all. With the overload it passes an empty referer, which becomes "&referer=" with an empty value. That probably behaves the same as a missing referer, but I still need to check how the hit handler treats an empty value. The existing assertions on page views, visits and referer counts should keep passing and confirm the refactor changes no behaviour.